Three in-run tips (the task progress tip, the pet skill/mount flash, and the level start task description) each keep their own copy of the "hide after a few seconds" timing. The behaviour should be shared, so the copies cannot drift apart.

Right now UI_RunningTask, UI_RunningFlush and UI_RunningTaskDesc each do the same three things. On show, each one calls CancelInvoke("AutoHide") and then Invoke("AutoHide", showTime). Each has an AutoHide method that calls Hide(). Each overrides OnHide to cancel the pending invoke. The copies are identical today, but any fix to one has to be made three times.

I'm putting a small abstract base derived from UIBase, UI_RunningTip. It has a protected HideAfter(seconds) method, and it holds the AutoHide method and the OnHide cancel. I'm using a base class and not a static helper because Invoke and CancelInvoke are keyed by method name on the component itself, so the callback has to live on the same object. Each tip still passes its own showTime. The three classes then derive from the base and drop their copies.

The behaviour to keep is this. Showing a tip again restarts its timer. Hiding it early drops the pending hide, so a later show is not cut short. A test should check both cases: show twice and confirm the hide comes showTime after the second show, and hide early then show again and confirm the tip stays for the full time.